On a sale invoice, if I pick an item that has no rate, type the pieces, and then type discount amounts on that line before typing the rate, the discount percentages come out as endless values. After I type the rate, the line amount and the invoice net no longer come out as proper numbers. Typing the discount before the rate is a normal way to enter a line. The percentages should stay ordinary numbers, and the line amount and net should be correct once the rate is in. A regression test should cover this.

In the grid's cell-end handling of the sale invoice form, typing a value in ColDiscAmt sets DiscPer to the amount times 100 divided by nAmt1, the line's amount before discount. Typing in ColDisc1Amt divides by nAmt1 minus DiscAmt. Typing in ColDisc2Amt divides by nAmt1 minus the sum of DiscAmt and Disc1Amt. The only check is that the typed amount is not zero. When the rate is still empty, nAmt1 is 0, so in doubles DiscPer becomes infinity. The following percentages and amounts are probably worked out from that value, so the endless value spreads. When the rate is finally typed, the line amount and the net are computed from a percentage that is no number at all.

The fix I want is to skip each percentage back-calculation when its divisor is zero. DiscPer needs nAmt1 to be non-zero. Disc1Per needs nAmt1 to differ from DiscAmt. Disc2Per needs nAmt1 to differ from DiscAmt plus Disc1Amt. Each check compares exactly the expression used in the denominator, so the guard and the division cannot drift apart. It also covers the related case where an earlier discount already uses up the whole amount and leaves nothing to take a percentage of. I could clamp the result afterwards or clear the discount fields instead, but that hides the bad value rather than never creating it. Clearing the fields would also throw away what the user typed. With the guard, the percentage simply keeps whatever it held before.

The test has to set up this exact situation. It needs a new book, a customer with a GSTIN, and an item created with rate 0 so that no default rate fills the cell. It also needs a UserFormXml grid setting with DefRateAppName set to ColPcs, so the amount is pieces times rate. Then it enters 10 pieces, types 10 into each of the three discount amount columns while the amount is still zero, and only then types a rate of 100.

The test should check that colAmt is 1000 and that none of the six percentage and amount cells is infinite or NaN. It should also check that txtNetAmt shows 1180. It runs with the answering timer so any message boxes are dismissed, and it cancels and closes the form at the end.